In the output card view, two names read poorly. The output settings field is a cryptic single letter, `_o`. The list of style options is called `chosen`, which suggests a selection when it is really the set of available choices. Rename both so the code reads clearly for future maintainers, with no change in behaviour.

The OutputCard constructor stores its OutputSettings argument in a private readonly field named `_o`. Later it builds the style radio buttons from a tuple array named `chosen`, which holds the Window, FullScreen and Strip options with their labels and explanations. Neither name says what it holds. `_o` is opaque, and `chosen` implies the user's current pick rather than the full menu of options. I rename the field to `_output` and the array to `choices`, and I update the foreach that deconstructs it. The constructor parameter stays `o`, because the field now has a distinct name and the assignment no longer reads like a tautology.

The field is private, so any other uses of `_o` are in the same class. They probably sit in event handlers or bindings further down, and I need to check them all before renaming. The array is a local, so only the foreach depends on it. Behaviour doesn't change, so the existing build and any UI tests are enough. There's nothing new to pin down.